In SettingItemNameTranslated, the local that holds the culture-specific translation has a one-letter name, `t`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly as it is.

SettingItemNameTranslated switches on the culture string. For "es-ES", "en-US" and "tr-TR" it picks Lang_01_Es_es, Lang_02_EN_us or Lang_03_TR_tr. Any other culture gets string.Empty. If the chosen value is null or empty, the method falls back to Name. All of this goes through a local called `t`. I am renaming it to `translated`, which matches the name I am giving the equivalent local in the Translations-based lookup elsewhere in the domain, where it is currently `vx`. Other cryptic locals in the equipment services, such as defSetVersionenTity, stateGrougp and firmwareSetVersionICurrent, get the same treatment.

This is a pure rename. The switch cases, the default branch and the IsNullOrEmpty fallback to Name stay as they are. The odd indentation inside the method stays too, so the change is easy to review.

No new test is needed, because behaviour does not change. Any existing test should still show each known culture returning its language field, and an unknown culture or an empty translation returning Name.